In the consignee picker form, the member code and member name columns of the grid render as checkboxes instead of showing the codes and names as text. Users cannot read or identify consignees. These two columns should display their values as readable text.

Right now ConsigneeForm declares id, memCode and memName all as DataGridViewCheckBoxColumn, and constructs them that way in the designer setup. Only id is meant as a selection checkbox. memCode and memName hold string data, so a checkbox cell cannot present them. It probably also can't format a string value into a check state cleanly when the grid binds. The cause is just the wrong column type on those two fields.

I'll change both the field declarations and the instantiations to DataGridViewTextBoxColumn and leave id as a checkbox. The rest of the initialization, such as DataPropertyName, header text and width, probably still applies to a text column, but I need to check it for any checkbox-only properties like TrueValue or ThreeState. Those would not compile against the new type. A test should bind sample consignees and confirm that code and name appear as text while id stays checkable.